A column breaker does not always clear its whole column. On a board with more rows than columns, such as six rows of five, the beam stops short. It never reaches cells near the far edge, for example the top row when the breaker fires from the bottom. The beam should clear every cell in its column whatever the board's shape.

ColumnDestroyCoroutine walks outward from (row, column) one offset per shotTime. At each step it clears the node at row - offset and the one at row + offset in the same column. The loop bound is the problem: it runs while offset is below Board.Column, but the offsets move along rows. On a square board this goes unnoticed. On a board taller than it is wide, offsets stop before the far rows, so items at the top or bottom survive. On a board wider than tall, the loop just runs extra steps, and Board.GetNode probably returns null for those. I'll bound the loop by Board.Row and fix the doc comment to match. The null checks on tempNode should still cover offsets that fall off one end. I should also look at the matching row-breaker coroutine in case it has the mirror mistake.

A test should use a non-square level, six rows by five columns. It swipes a bottom-row column breaker into a line of its colour, waits for the beam, and asserts that every item in that column, up to the top row five cells away, is gone.